When the project has unsaved changes and I answer Yes to saving them, then cancel the Save As dialog, the project is dropped anyway. Starting a new project or closing the window in that case should keep the unsaved project open, so no work is lost.

The prompt helper that asks about unsaved changes calls saveToolStripMenuItem_Click on Yes and then returns true without checking anything. The caller takes that to mean it may discard the project, even when the user cancelled Save As or the save failed. The form-closing handler has the same flaw: on Yes it saves and never sets e.Cancel, so the window closes regardless. The save handler already records the outcome in mSaved. Reading that flag afterwards is simpler than reworking the handler to return a result. So the helper returns mSaved, and the closing handler sets e.Cancel to !mSaved.

The test marks the form unsaved and calls newToolStripButton_Click. It answers Yes to the message box and Cancel to the Save As dialog. It asserts exactly those two dialogs appeared and that the loaded data, such as "Hall lamp" at row 1, column 11, is still there.